Several story-mode objectives do not match what they tell the player. "10 blue Goos in row", "25000 in one game", "Destroy 15 Yellow dummies", "Reach Score 10000" and "Reach Level 2" finish at lower targets than their text. The two-run green objective is unreliable. The cumulative-score objective can complete just by pausing. A few objectives mark the wrong saved progress slot, and one overlaps the blue-Goo slot. Hiding the elapsed-time display can leave it on screen. Objectives should complete exactly as described and record progress in their own slot, because saved progress depends on this.

Each objective coroutine follows the same pattern. It sets the objective name, loops until a threshold is met, then checks that threshold again before notifying and setting a `playersObjectives` flag. Several thresholds disagree with the name right above them. The blue-row objective loops while `blueNum < 8` even though it is named "10 blue Goos in row". The one-game score objective polls `Score <= 2500`, and its comment says 2500, yet it is named "25000 in one game". The yellow objective stops at 10 but asks for 15. "Reach Score 10000" waits on 1000, and "Reach Level 2" accepts `levelNum >= 1`. In every one of these cases the name is what the player reads and what the progress should mean, so I am bringing the numbers in the loop condition and in the completion check up to the name together. If only the loop changed, the check after it would still hold the old value.

The green objective has two loops in sequence, and both count into `greenNum`. The first loop leaves `greenNum` at 8 or more. That means the second `greenNum < 8` loop does not run at all, and the check after it asks for 16, which nothing guarantees. One option is to let a single counter run up to 16 across both loops. I prefer to zero `greenNum` before the second loop and then complete on 8. That matches the existing two-phase structure and the meaning "a second run of 8 in a row", and the comment should say so.

The cumulative-score objective, which saves its total in PlayerPrefs "score1", leaves its loop when `isPaused` becomes true. The Designer branch and the "DONE" branch after the loop do not check the total. So pausing the game counts as finishing. Adding `pScore > 500` to both branches keeps the early exit on pause, so the coroutine still ends, but completion then depends only on the total. The saved total also stays valid for the next attempt.

Some objectives set the wrong progress slot. One sets `playersObjectives[19]`, which the blue-Goo objective already uses, so finishing either would mark both. That one should be 20. Two others point at 14 and 26 and should be 15 and 5. I am taking these from the mapping of objectives to slots. Whatever reads those slots, such as the objective menu or unlock logic, probably needs a look to confirm the new indices line up and nothing else writes to them.

The combo objective resets its stored `NumberOfCombos` once it reaches 5. If the target is 15, that reset wipes progress too early, so the reset point moves to 15. In `unshowTimePassed`, `Destroy(timer)` probably removes only a component, because `timer` is a component reference. That would leave the visible object behind, and a later `showTimePassed` would then create a second display over the first. Destroying `timer.gameObject` removes the whole display.

Tests should check each objective at its boundary. Nine blue in a row must not complete it and ten must. For the score objectives, a value equal to the target must not complete and a value just above must. Green needs two separate runs of eight. Pausing below 500 must neither notify nor set "DONE". Each objective should set only its intended slot. Calling `unshowTimePassed` and then `showTimePassed` should leave exactly one timer object.